When the finalizer cleans up Record_ArchiveCtrl, it still detaches event handlers from the parent and the plug-in module. That touches other managed objects from the finalizer thread, and they may already be finalized or in use elsewhere. Finalization should only do work that is valid there, while an explicit Dispose keeps its full cleanup.

Right now ~Record_ArchiveCtrl calls the public Dispose(). That ends up in Dispose(bool), and the override calls RemoveEventHandlers unconditionally, before components and base cleanup. On the finalizer thread this means unsubscribing from the parent and from m_oPlugInModule. Those objects are managed references whose finalization order isn't guaranteed, so they may already be half torn down. Unhooking events off the UI thread is also probably unsafe for a control. The doc comment describes this same ordering, so it has to be reworded as well.

I'll follow the standard dispose pattern. The finalizer calls Dispose(false), and RemoveEventHandlers runs only when disposing is true, just as components.Dispose already does. I'm not deleting the finalizer. I keep the rest as it is: base.Dispose(disposing) still runs, and m_oPlugInModule is still nulled last, because RemoveEventHandlers needs it on the explicit path. A test should check that an explicit Dispose still detaches the events, and that finalization alone leaves the handlers untouched and doesn't throw.